Archiving eligibility data fails when the archive database is not a server that accepts square-bracket identifiers. Insert statements quote every column name in brackets. Column names should be quoted the way the configured archive server expects, so archiving works on any supported database kind.

The insert-building loop walks the DataTable rows and, for each column, appends the name wrapped in square brackets. Brackets keep reserved words and names with spaces working, but only on servers that accept that syntax. On other archive servers the statement probably fails to parse. The archive's server kind is already known through GetArchiveDatabaseSettings().ServerType. So I build a DatabaseEligibility once, before the row loop, with that ServerType (falling back to an empty string when it is null), and I let its QuatName method quote each column name. That puts the quoting rule in one place instead of hard-coding a form here. I still need to check that QuatName has a sensible default for an empty or unknown server type and that it handles names containing the quote character.

Values and the table name may need the same treatment elsewhere in this method or in other archive code, and that needs a look. Creating the object outside the loop avoids reading the settings once per row. A test should build inserts for a table whose column names include a reserved word and a space, once per server type. It should check that each server type gets its own quoting, and that a null ServerType falls back cleanly.